The test-class summaries begin with "Issue 3:", "Issue 4:" and "Issue 5:", which tie them to numbered tracker entries that mean nothing to someone reading the code. The summaries should stand on their own, and a few unclear local names should read more plainly.

The summary comment on this test class opens with "Issue 3:" before it describes what the class covers: base rates, currencies, buyers and clients, driven through the program's own forms on Program.data_cache from a seeded test database. The prefix adds nothing a reader can use, so I drop it and begin the sentence at "Base rates". The sibling test classes have the same prefix ("Issue 4:" on the exchange rates screen tests, "Issue 5:" on the debt editor tests), and I strip those too so the summaries stay consistent. Other test files probably carry similar prefixes, and I still need to check them.

While I am in the file, I also tidy MarkDirty. It calls NotifyCurrentCellDirty and then, through reflection, sets the grid's private isCurrentCellDirty field if that field exists. The local is named `flag`, but it holds a FieldInfo, not a flag. I rename it to `dirtyField` and leave the behaviour alone, including the null check. None of this changes behaviour, so no new test is needed. The existing tests should still compile and pass unchanged.